The command-dispatch method that every panel, lister, painter and colour setter exposes is named BABBBBAB577. The name says nothing about what it does, so call sites are hard to read and hard to search. Some text already refers to it as PerformCommand, for example the "unhandled command type passed into PerformCommand of ItemSheet" message. Give it that descriptive name everywhere it is declared and called.

In this file the method takes a command, three ints and a text string, and routes the command. If AAABABBA488 matches, it goes to theZalveRoLister, which is always created in the constructor. If AAABABAB489 matches, it goes to theOnlineDatabaseLister, but only when that lister is non-null. The method's summary says the result is always true. Both forwarded calls use the same cryptic name, BABBBBAB577, so renaming the method here alone would break the build. Each receiver's declaration has to change in step, in the item sheet, the colour setters, the list trees, the attribute field set, the designer and the clipboard panel. XML comments that mention the old name need updating too.

I'm doing a plain rename rather than adding a wrapper or alias. A second name would keep the unreadable one alive, and the message box already uses PerformCommand. Signatures, overloads such as the two-argument tree form, and return behaviour stay as they are. The null guard on the online lister stays. The real check is that the solution compiles with no remaining references to the old name. Probably also worth searching for reflection or string-based lookups of it.